LibraryTests and ContentTests each keep their own private copy of the same two XML helpers: one reads a direct parameter's value, the other runs an XPath select. The copies can drift apart, and new test classes would need a third copy. The tests should share a single definition.

Right now LibraryTests and ContentTests each declare private shared PV and Sel helpers with identical bodies. PV calls WADsBIXDoc.Simple.getParameterNode and reads the "value" attribute. Sel calls SelectSingleNode with BINamespaceManager.xmlnsmgr and casts the result to XmlElement. The TestTemplates module already collects test helpers as a Friend module, so I'm moving both functions there as Friend members. Because it is a module, its members are in scope without qualification, and the existing calls to PV and Sel in both classes should resolve unchanged. I don't want a shared base class, since that would change how the test classes inherit.

TestTemplates now needs to import System.Xml, wadconst and WADServices. I think BINamespaceManager and WADsBIXDoc come from the last two, but that is a guess I still need to confirm. I also need to check that no other test class keeps a private PV or Sel that would shadow or clash with the module versions. No new tests are needed. The existing ones should still compile and pass, which shows the behaviour is unchanged.